The runner's roster can only take residents that come in through a door with their own archive row. Lives already living in the vale can't join it, so they fall outside whatever the roster drives. They should be able to join as they are, keeping the name they go by and the lifespan the vale gave them.

Right now a Resident gets built around an EntityRow, which carries Id, Name and Status, and it holds the Sim, the traits T, BaseLifespan and DeathSeen. The only visible ways onto Residents assume a row that already exists. A sim born in the vale has no such row, so I'll make one in memory and not touch the archive. Its Id is sim.GenomeSeed, its Name is the given name (empty when null), and its Status is "resident". No door gets involved. For traits I pick Identity.Traits when Identity.IsSpecies(sim) holds, and otherwise TraitsFor.Compute on the id, which should probably match how the other path seeds traits.

BaseLifespan comes from Sim.LifespanFromGenome when the sim has a genome, and falls back to sim.Lifespan when it doesn't, so a sim with no genome doesn't get a zero. DeathSeen starts as !sim.Alive so that a corpse added to the roster isn't mourned a second time. I'm also in the middle of the pond's drink ripple queue, and that is separate work. Tests should pin down three things: the id equals the seed, a null name becomes empty, and the lifespan and the death flag behave correctly for a sim with no genome and for a dead sim.